The series model classes import and refer to two namespaces whose names are unclear hex-like strings (x6a2cd1f8a574f009 and xd976920652bbdd67). This makes the code hard to read and maintain. These base types and record types should live under readable, descriptive namespace names, and every series class should refer to them by those names.

Right now this class imports both unclear namespaces. It also fully qualifies the ObservableList<TagRecord> behind _handlers and Handlers with x6a2cd1f8a574f009, even though that namespace is already imported. The qualification probably keeps ObservableList from being ambiguous with another type of the same name, so I keep it and only swap the prefix to ModelBases. I am not dropping it, because removing it could bring back an ambiguity I have not checked. The second import becomes RecordTypes, which is where TagRecord is resolved from.

This is a rename and nothing more. The field still starts as a new, empty list, and the virtual property still exposes it with a plain setter. The same swap has to happen across the sibling series classes, including TableSeries, LevelSeries and Trajectory, wherever the old prefixes are used. The namespace declarations themselves also have to change in the files that define them. Anything that relies on full type-name strings, such as serialization or reflection, still needs a look. The main check is that the project compiles with no leftover references to the old names. A test should confirm that Handlers defaults to a non-null, empty list.